The table-grid reader still refers to the WordprocessingML namespace through the OpenXmlNamespaces constants, while the surrounding readers now use the shorter Namespace constants. The grid reader should match them so the codebase uses one namespace source consistently and builds cleanly as the old names are retired.

Today the grid reader checks each gridCol's NamespaceURI against OpenXmlNamespaces.WordProcessingML and skips gridCol elements in any other namespace. It reads the w attribute in that same namespace, and a missing or empty value still adds a column with a null Width. After the switch it stops on the tblGrid end element, checking both local name and namespace. The other readers, such as tblGridChange, glossary, paperSrc and accPr, are moving to Namespace.W, Namespace.MC and Namespace.M. If this file keeps the old references, it probably either stops compiling or keeps two sources for the same URI.

I am only swapping the constant. I keep every comparison, the attribute lookup and the loop exit as they are, so an empty tblGrid still ends the loop before Read moves past it. This assumes Namespace.W holds exactly the same URI string as before. That needs a look, because any difference would silently drop every column. A test should load a table with several gridCol widths, including one without w, and check that the column count and widths are unchanged. It should also check that a foreign-namespace gridCol is still ignored.